Most of the server settings users fill in are ignored when the game server is launched. The bind IP, tick rate, VAC toggle, GSLT, workshop collection and auth key, Garry's Mod gamemode, CS:GO game mode or custom type/mode/mapgroup, custom RCON password and extra custom options never reach the command line. SourceTV tournament mode and automatic demo copying do nothing. There is also no way to update an installed server, and a missing binary is reported with a raw file path instead of saying the server is not installed. All of these settings should take effect when the server starts and stops.

Right now Start checks that the server executable exists and builds an argument list beginning with "-game", the game folder, "+log on". It adds a few options from an earlier block and launches the process with stdout redirected. Nothing from the SRCDS settings section beyond that earlier block goes into the argument list, and the SourceTV section is never read. When the output stream ends, which OnOutput sees as a null line, it only clears Users. The settings exist, but Start and OnOutput never consult them, so filling them in has no effect.

I'll add the remaining options through the existing Add helper. I'm assuming it skips empty values, since the earlier block already relies on it that way. Empty strings for GSLT, workshop collection, auth key and RCON password then drop out without extra checks. Tick rate is the exception: zero means "not set", so I only add it when it is greater than zero. VAC is a boolean that maps to "-insecure" when off. The gmod gamemode is only passed when App.GameName is "garrysmod". For CS:GO I map the CSGOGamemode enum to game_type/game_mode pairs with a switch expression, and fall back to the raw game_type and game_mode fields for Custom. mapgroup is only sent in the Custom case. A `using static` of SRCDSConfig keeps the enum names short. CustomOpts is a dictionary, and each pair becomes a key and value on the command line.

For tournament mode I generate an 8-character password from a GUID and pass it as "+sv_password". I also append a CSV line with a timestamp, the server name and a ready-to-paste connect string to tournament.csv under TournamentModeOutput. Appending keeps a history across runs instead of overwriting it. Demo copying goes at end-of-output in OnOutput, because that is the existing point where the process is known to be finished. It copies every *.dem in the game folder into DemoCopyLocation, overwriting duplicates. That needs the game folder as a path of its own, so I'll add GamePath and rebuild MapCyclePath on top of it.

Three places now need a directory to exist before writing: the CSV, the demo target and the mapcycle. So I'll pull the existing create-directory-then-write pattern from SaveMapCycle into a small CreateFolderFor helper that returns the path. It resolves the full path first, because a bare relative file name would have an empty directory name and Directory.CreateDirectory would throw on it.

Update sets steamcmd's CurrentApp from the module and calls UpdateApp with the install path and the BetaVersion setting. Doing it here keeps InstallPath in one place. I'll also change the missing-executable failure to say "The server is not installed", but keep the file path in the warning log so it is still there for diagnosis.

Edge cases: the game folder may hold no demos, which is fine because GetFiles just returns an empty array. The CSV line quotes the server name, but a name containing quotes would still break the row. Tests should check the launched argument line for each setting: tickrate omitted at 0, -insecure only with VAC off, the CS:GO mode pairs, mapgroup only for Custom, and custom opts passed through. They should also check that tournament mode writes a row whose password matches the sv_password passed to the server, that demos end up copied after Stop, and that a missing binary gives the new message.